Property lookups across the formatting-object and property code are cluttered with explicit (short) casts on every property identifier, e.g. col.get((short) Ids.column_width) or GetHasProperty((short) PropertyIDs.FONT_SIZE). The casts add noise to already dense table-layout and font-size logic, and they suggest a type mismatch between the identifier constants and the APIs that take them. Callers should be able to pass property identifiers such as Ids.column_number directly to get, GetHasProperty, setProperty, addProperty and makeNew, with no casting and no change in behaviour.

In the table class, every access to the table's own, a column's or a cell's properties casts the identifier first: GetHasProperty((short) Ids.column_number), get((short) Ids.omit_header_on_break), get((short) Ids.column_width), get((short) Ids.border_collapse), get((short) Ids.table_align) and get((short) Ids.text_align). The same pattern appears in the logical-layer property lookup code, the border-spacing shorthand handler, the block-progression-dimension base and the percentage/font-size resolution. The casts compute nothing; they narrow an identifier to the short that the property APIs take, which is probably only necessary because the identifier constants are not themselves declared as short.

The root need is a type agreement between the identifier constants (Ids, PropertyIDs, IIDs, PropertyId) and the parameter type of get, GetHasProperty, setProperty, addProperty, makeNew and resetCompoundAttribute. The private get(short absoluteId, short relativeId) overload in the logical layer already works in short, so the lookup side is settled on that type. Once the constants are declared as short, every cast becomes redundant, and I can drop them mechanically at each call site.

The alternative the code hints at is the opposite direction: widen the API parameters to int and leave the constants alone. I prefer not to, because the short signature is already used internally for comparisons such as absoluteId == PropertyIDs.FONT_SIZE and for storage keyed by property id, and widening would ripple through the property storage and factory. Adding int overloads alongside short ones would keep the clutter's cause in place and risk ambiguous overload resolution. Fixing the constants' type at the source is the smaller, more honest change.

Edge cases are about the compiler, not runtime. Any identifier whose value does not fit in a short would have been silently truncated by the old casts; after the change such a value would fail to compile in a short declaration, which is desirable, though I still need to check the constant definitions to confirm every value fits. I also need to watch for places where an identifier is used in int arithmetic or as an int argument elsewhere: a short constant promotes to int implicitly, so those remain fine. Comparisons like this_column_number < 1 and the column-number handling in the table code operate on getInteger results, not on the identifiers, so they are unaffected.

Beyond this file, the other call sites shown all get the same treatment, and further files that cast identifiers probably need the same sweep; leaving some casts would still compile but defeat the cleanup. The identifier declarations themselves are the real change and still need a look to confirm their type is short. The table logic around column numbering, omit-header/footer caching via TriState, fixed-width detection from column-width (including the early return for "proportional" widths) and the align-character scanning is untouched in meaning.

Since this should be behaviour-neutral, tests should pin down that nothing moves: a table with explicit column-number values, omit-header-on-break and omit-footer-on-break set to true, collapsed versus separate borders, fixed versus proportional column widths, and character alignment in cells should lay out identically before and after. A font-size case exercising the internal font-size caching and a percentage font-size resolved against a container would cover the logical and property-layer sites as well.